The shell window does not yet work with several screens the way they expect. Opening 20010 and then 20140 gives two separate Trade Tools tabs, though both list the same screen. The notice window (018) and the iceberg, batch and group order windows (056) look up an existing window before they publish, but the shell never stores the windows it opens, so they cannot find them. Opening one of those ids again opens a second copy. The T-quote settings button (025) and the stock placeholder account in Trade Tools (054) ask the shell for a window, and nothing answers. Each screen should open only once, an open window should come back when its id is opened again, and those two requests should show their windows.

Right now the shell keeps its open tabs in a dictionary keyed by plugin id. Two catalog ids that list the same type, 20010 and 20140 (Trade Tools), therefore each create their own PluginBase and get their own tab. I'm switching the key to the Type, so any id that resolves to a type already open reuses that plugin, and the host simply opens it again. Keying by the TypeName string would also work, but the Type is already resolved at that point, so I'll key on that.

Windows are a separate problem. Today every open creates a fresh instance and just shows it. Parts 018 and 056 read PBoxContext for the window under a ConstPluginID key: WinClientNotice reads OptionTrade_Notise, and the order windows read the ids that open them. Those parts publish only when no window is stored there. I'm adding an optional Key attribute to each catalog entry, giving the ConstPluginID name. When a window entry has a key, I parse it and check PBoxContext.GetWindow first. If a window is stored there, I show it and activate it, since it may have been hidden rather than closed, and then return. If not, I build the window as now and store it with AddWindow. On Closed I store null, so a closed window isn't handed back later. The window's owner is still the shell and it is still shown non-modally. In PBoxContext, GroupOrderWnd, OrderIceberg and OrderBatch stop being settable properties and become read-only lookups of those keys. Anything that assigned to them needs a look; probably nothing does besides the old wiring.

The catalog has to carry the keys. 30090 gets OptionTrade_Notise, and 40030, 40040 and 40100 get their own ConstPluginID names. A test should pin those four keys exactly. It should also check that every keyed entry is a window and that its key is a defined ConstPluginID. Otherwise Enum.Parse would throw when the id is opened.

Last, the two requests. PBoxContext raises RiskConfigWndRequested and LoginWindowRequested, and the shell should subscribe in its constructor. For the risk settings I show MonitorParamConfigWin from the RiskMonitor view as a modal dialog owned by the shell, because 055's risk monitor shows those settings. For the login I show StockLoginOption non-modally, but only when busiType is BUSI_STOCK; other business types are left alone. This adds a reference to the RiskMonitor plugin assembly, which I need to check the shell project allows.